A roll can hit a fixed world block partway through its path. In that case the player block should reverse and come back to where it started, leaving the game on the gameplay screen. This needs a regression test so the rollback behaviour stays pinned down.

The level for this scenario has ground at (0,1,0) and (1,1,0), a target at (2,1,0), and a world block at (2,-1,0). The player is a single normal block at (1,0,0). Pressing Up starts a roll, and the world block lies on the way. The scripted game can wait on a predicate, so I wait until the only player group reports Reversed. That checks that the collision is seen mid-roll and not only at the end. Without it the player could end up on the target or wedged in the world block.

After that I run UntilIdle and a short Wait, so any delayed transition would have time to fire. Then I assert that the top screen is still GameplayScreen, so no win and no restart. I also assert that the single player block is back at exactly (1,0,0). This is a test only. If it fails, the roll-collision code probably still needs a look.